The page controller in RalraRa no longer builds. Its shape caches, lookups, sorting and column grouping all refer to the shape wrapper type by an old name that the rest of the project probably no longer uses, and it imports two namespaces it does not need. The page controller should compile against the wrapper type's current name and keep exactly the same behaviour: the same caches, the same lookups by shape name, the same sorting by position and the same grouping of processes into columns. This matters because the add-in and the new tests that drive a VASCO drawing all depend on it.

This class keeps a SortedDictionary keyed by shape name that holds every VSM shape. It also keeps one list per shape kind: process, internal flow, external flow, customer, inventory, supermarket, buffer and supplier. From the process list it builds a list of columns, ProcessesEx. AddShape, AddToCache, the remove path, GetShapes, GetShapes<T>, GetVascoShape and CompareShapesByPos all use the wrapper type under the name VascoShape. The wrapper that Utilities.createVSMShape returns and that the tests build through ShapeFactory is probably ZenmerexShape now, so every one of these signatures and locals has to follow it. Otherwise the file does not compile.

I am only renaming the type, not changing how anything works. Every field type, generic argument, parameter, return type and local that names the wrapper becomes ZenmerexShape. That covers the per-type lists, the column list of lists and the new column created inside the grouping loop. The comment that says the model holds the data and the wrapper adapts the visualization, and the doc comments on the add and remove helpers, get the new name too. The NotSupportedException messages in AddToCache and in the remove path will then read "Cannot add ZenmerexShape for type" and "Cannot remove ZenmerexShape for type" followed by the namespace.

I am leaving the member names GetVascoShape, Utilities.IsVascoShape and the local vascoShape alone, although the code suggests renaming them as well. GetVascoShape is public, and renaming it would pull in every caller across the add-in for no gain in behaviour. IsVascoShape belongs to Utilities and should be handled there if anywhere. A local variable name does not matter to the compiler. The same reasoning applies elsewhere: the import/export command in another file goes back to Globals.VascoAddIn, and the tests assign Globals.VascoAddIn, so the VASCO naming stays wherever it names the add-in or the document. Only the type gets the new name.

I am also dropping the imports of WelnoVex.Utilities and WelviDor.Localization. Nothing in this class seems to use them. The calls go to RalraRa's own Utilities and to WelnoVex.Localization, and if either namespace no longer exists, the import alone breaks the build. I should check that no extension method here resolves through either namespace before removing them.

The edge cases are all existing behaviour and must stay as they are. Adding a duplicate name still throws from the dictionary. Removing an unknown name is still a no-op. A subclass of a listed model still gets null from GetShapes<T>, because types are matched by exact full name. Column grouping still starts lastLeftPosition at -1.0, so the first process always opens a column, and a new column still begins whenever the left edge moves by more than delta. CompareShapesByPos still sorts by PinX in inches first. Other files that use the old type name, probably in Shapes and Utilities, need the same treatment, and the whole solution should be searched for leftover VascoShape references.

The tests build this controller without its constructor and fill each non-public instance field that has a parameterless constructor, so the cache fields must keep plain default-constructible collection types. The tests should check four things: that AddShape puts a supplier, process, buffer and external flow shape into both the name cache and the matching per-type list; that GetVascoShape finds a shape by name and returns null for an unknown one; that GetShapes<ProcessModel> returns processes ordered by position; and that processes with the same left edge end up in one ProcessesEx column while a shifted process starts a new one.